A container's opening state resolution treats the transient Opening and Closing states as if they meant "follow the parent" and "closed, not dispatched". The surrounding comments already describe Inherit and Not_Dispatched states, but no such values exist, so the rules cannot be expressed correctly. Containers should be able to inherit their parent's state and be held closed-not-dispatched, with a closed parent keeping an Inherit or Opened child closed. In-progress Opening and Closing states should no longer carry those meanings.

Today the merge logic overloads Opening and Closing. When OpeningState is Opening or Opened, an inherited Opening, Closed or Closing replaces it in refNewOpening. The result then falls into either the "open" group (Opened or Opening) or the "closed" group (Closed or Closing), and ResultingOpeningState is written only when it is not already Opened or Closed. The comments describe this same algorithm in terms of Inherit and Not_Dispatched, so the code reuses transient states for a different purpose. Once the enum gains real Inherit and Not_Dispatched members, the honest fix is to swap them into the same four places: the own-state test, the inherited-state test and the two grouping tests. Keeping Opening and Closing as aliases would leave "in progress" states changing visibility.

After this, Opening and Closing match neither grouping block, so they no longer drive ResultingOpeningState here. Nor do the new ForceOpen and ForceClose, which another caller now writes into InheritedOpeningState for non-new containers. Whether forced inherited states should win in the merge still needs a look. I am not settling that here. Tests should cover four cases: Inherit under an inherited Closed resolves Closed, Opened under an inherited Not_Dispatched resolves Closed, an own Closed ignores an inherited Opened, and re-applying Inherit when the result is already Opened raises no change and does not toggle IsVisible.